A saved game does not bring back the first player's deck: after a save and a fresh start, the library, hand and store come back as a new game's. Reloading should restore the deck exactly as it was saved. Saving without Steam should also report success, since the local file is written.

The save format already tracks optional fields by version. Writes always stamp MaxSaveVersion, which is 8, and reads gate each field on the stored version: NextOpponent from 5, the season counts from 2, TitanMode from 7, the random seeds from 6, old world states up to 3, and active things up to 2. Load and LoadAsync report anything outside MinSaveVersion..MaxSaveVersion as Corrupt. The first player's deck is not on that list, so a reload leaves it as whatever the reset produced. I mean to read the deck only from version 8. Older files then keep their reset deck rather than failing on a missing field. Whether any version 8 files without a deck already exist still needs a look. The summary comment has to name the new gate, because it is the single place that documents every version gate.

The round-trip test should pin down three things. Saving with no cloud device returns SUCCESS and writes the local file. The deck captured after the save is not empty. After Reset, Load and Restore, the library, hand and store hold the same names. Each pile should be sorted before comparing, because the order inside a pile is not what this test is checking.